The in-game scene that the test harness builds has no in-run item store. The store button on the life gauge is meant to stop the run and open a store showing three items and two stage-material slots. With nothing to open, that path can't be exercised. We want the built game scene to carry a working store view, hidden until it is needed. Then a test can open it mid-run, check that play is paused and input is held, close it, and confirm that play resumes after the countdown with nothing charged and nothing bought.

The scene builder assembles the game scene's UI under root: the chain UI with its skill purchase, the tag button through TagButton, and the phase result UI with its grade animators. No GameStoreUI object exists. Anything that reaches for GameSceneManager's gameStoreUI has nothing real to show or toggle. That probably includes the store button handler OnStoreBtn and the store's own OnCancel. I'd add a StoreView helper next to TagButton and call it from the same root setup, so the store sits beside the other run overlays.

The view needs the pieces GameStoreUI works with. I'd give it three skillInfo entries and three tk2dUIToggleButtons, each on an "Item" child that also has a tk2dUIItem. Each toggle uses the item's "Skill" child as its on-state object and an "Off" child as its off-state. The skill indexes run 43 to 45, matching what the lobby's shop sells. Each entry gets a "Lock" icon, and the view gets three cursor children. The price and count rows go into priceObject and countObject, with tk2dTextMesh components added to itemPriceText and itemCountText. I'm adding to those lists rather than assigning them, assuming GameStoreUI already creates them; that needs a quick check. A tk2dUIToggleButtonGroup on the view is fed the three buttons with AddNewToggleButtons. Two MaterialItem slots each get a back object, an icon sprite and a count text. I build everything the script might touch instead of only what cancel needs. Otherwise opening the store could fail on a null field the moment it fills in prices or counts.

The view is switched off at the end, because the store should only appear once the button is pressed. That also lets a test assert activeSelf before and after. Order matters a little: the toggle group is added only after all three buttons exist, so the group sees the complete set.

The test should start a run, reach the first enemy and let some play pass. It then presses OnStoreBtn and checks that the store is active, GameTimer.Pause is set and InputManager is holding input. Next it presses OnCancel and waits until the pause clears after the count. Finally it asserts the store is hidden, input is released, the jewel balance is unchanged and buyItemList is empty.